The SAF-T export page's monthly-period checks still refer to the nested period enum inside BusinessFunctions. That enum is being replaced by a single shared SAF-T export period enum, which the other pages that list SAF-T export logs are also moving to. This page needs to use the shared enum too, so the code builds and treats monthly exports the same way everywhere.

Right now this page compares SAFTExportLog.ExportPeriod against (byte)BusinessFunctions.eExportSAFTPeriod.Monthly in two places. The first picks the on-disk file name: for monthly exports, Filename is a format pattern filled with StartDate.Month. The second decides between a single download link and a loop over the months from StartDate.Month to EndDate.Month. The period enum is moving to a shared eSAFTExportPeriod, and the grid that shows the export logs is switching its identical checks at the same time. Once the old nested type is gone, this file will not build unless it switches as well.

I will only swap the type reference and keep the byte casts, the file-existence check and the link formatting as they are. Monthly still has to map to the same stored byte value. I still need to check that in the new enum, otherwise logs that are already stored would be read wrongly. I also need to check whether eSAFTExportPeriod resolves without an extra using directive. A test should confirm that a monthly log still lists one link per month and that other periods still give a single link.